The database-type enums (SupportedDBType_Connection and SupportedDBType) name their members inconsistently. Some are all caps, like ORACLE, SQLSERVER and SNOWFLAKE. PostgreSQL appears as both POSTGRESQL and Postgre. This makes code that branches on the connection type awkward to read and easy to get wrong, since each time you have to remember which spelling a member uses. I want these members to follow one consistent PascalCase naming across the project, and every place that switches or compares on them to use the new names. Behaviour for Oracle, PostgreSQL, SQL Server and Snowflake connections must not change.

This view model branches on DBConnection.DBType_Connection in several places. It picks the help-link key and description for Oracle, PostgreSQL and SQL Server. Before testing a connection, it clears Service_Name when SID_IsSelected is set, and only for Oracle. LoadDBS reloads the SQL Server database list and selects the first entry. When a connection is loaded, it chooses the Oracle radio option from the SID and Service_Name values. All of these compare against the all-caps members ORACLE, POSTGRESQL and SQLSERVER. Elsewhere the same enum is also spelled Postgre, and SupportedDBType has its own ORACLE, SQLSERVER and Postgre. I want one spelling per database, so I am renaming to Oracle, PostgreSql, SqlServer and SnowFlake. The SnowFlake casing follows existing names such as SnowFlakeRoleType.

A plain rename is enough. Adding aliases or keeping the old names alongside the new ones would leave the same ambiguity in place. Every reference has to move with the enum, or the build breaks. That includes this file, the row-limit query builder, the data loader that reads connection rows, and the DDL helpers that map column types per database. MYSQL and ODBC are not touched here. The logic around each comparison stays exactly as it is, including the existing null-Trim hazard on SID and Service_Name.

The real risk is anything that depends on member names rather than values. If DBType_Connection is persisted as text, or parsed with Enum.Parse somewhere, old rows would stop resolving. The data loader already parses OracleDriverType by name, so I still need to check how the type column itself is read. I also need to check XAML bindings, converters, serialized settings, and any string comparisons against these names. A test should confirm that a stored connection of each type still loads as the same type. It should also check that the help key for Oracle, PostgreSQL and SQL Server stays the same, and that Oracle service-name selection is unchanged.